This serialization file still imports five ProgramRelayFBD.DomainLayer.ProjectsAggregate namespaces. It appears not to use any type from them. The unused imports add noise, hide which domain types the store models actually rely on, and get in the way of reorganising the domain namespaces. They should go, with the build still passing.

The file's header imports ContainersVer2.Model, DrawingDocumentAggregate, and the serialization StoreModels namespaces for Connectors, Elements and Primitives. It also pulls in ProjectsAggregate, ProjectsAggregate.Elements, ProjectsAggregate.PLCs, ProjectsAggregate.SchemeModels.Elements and ProjectsAggregate.SchemeModels.Variables. Elsewhere in the adapters, files are moving to namespaces such as DomainLayer.SchemeModels, DomainLayer.Entities and StoreModels.Elements. That makes me think the ProjectsAggregate imports here are leftovers, but I still need to check the body.

The fix is to drop those five usings and keep the rest. I won't add any replacement imports unless the compiler reports an unresolved type. I still need to check that no extension method or attribute resolves through one of those namespaces, because those failures are easy to miss. A full build of the infrastructure project is the real test. Serialization round-trip tests should pass unchanged, since this only touches imports and no behaviour.